Endless mode has no tests yet, and it needs some. The tests should cover passing gates, the random choice of waves, the speed-ups, moving on to the next level, and the score and high score, including that the high score survives a fresh run. To write them we have to wait for a gate to open, walk the player into it and wipe out a wave. Today only the stage tests know how to do those steps. Endless tests should get them the same way, without copying the stage test code. Existing stage behaviour and assertions must stay as they are.

In the stage tests, GateOpen treats a gate as open when its game object is active and its CapsuleCollider is enabled. PassGate runs until that holds and then puts the player at (0, -0.5, 0.25). KillWave reads the "go" wave from the frame, steps 0.1s, sets every child's EnemyHp.myHp to 0, and steps 0.1s again. All of these are private to StageTests. The endless tests I'm about to write need exactly the same moves against EndlessSystem's gate and waves. They also need the high score to carry over into a second load.

I'm moving these helpers into the shared Scene base as static methods: Open(gate), Enter(gate) and Kill(wave). They take their targets as parameters, so they no longer depend on the stage's frame field. Enter finds the player with GameObject.Find("Player") and sets its Rigidbody position. Open gains an extra check, !gate.IsShrink. A gate that is active with its collider on may still be shrinking closed after the last pass. If I move the player in then, the entry could be missed or counted wrongly. That gap gets more likely in endless mode, where gates come one after another. StageTests then switches to Open, Enter and Kill, and its asserts stay the same. The tighter check may change which frame RunUntil stops on, so the 1.5s and 4f limits in the stage tests still need a look.

For the high-score test I need to reload the same PlayerPrefs file, so the temp path becomes a protected field that the test can pass back to SetPath. Dispose deletes that file. The endless tests should pin down that waves come from the first and second pools. They should check that timeScale starts at 0.75 and speeds up to 1.25 before the level change resets it to 1. They should check the "Score:NNN High Score:NNN" text after each gate, and that the saved "aaa" value still reads 2 after a reload.